Saving a tank point table to CSV can report success even when some rows cannot be written, for example when the results list contains a null entry. A save like that should fail and give an error message, so users never trust a half-written export.

`TankResultsFile.Save` takes a path and a list of `TankCalculationResult` rows and returns a bool, with `ErrorMessage` holding the reason for a failure. I need to pin down what happens when one of the rows cannot be serialized, and a null entry in the list is the simplest case. My guess is that the current code either skips the bad row or writes what it can and still returns true. That gives a CSV missing data while the caller believes the export worked. It needs checking whether Save guards against nulls or catches the exception quietly.

The test builds a list with one valid result, `(25, 12.5)`, followed by a null. It asserts that Save returns false and that `ErrorMessage` is not empty. I don't assert anything about partial file contents, because the contract I care about is only the reported outcome. Like the other tests, it uses a temp ".csv" path and deletes the file in a finally block, so any partial output gets cleaned up. If Save currently passes this test, I only need the test. Otherwise Save must treat an unwritable row as a failure.